The chat drag handler in UIDragInputChat is hard to read. Its locals have generic names such as num, num2, flag, vector and ratio2, so a reader has to trace each one to learn what it holds: the drag delta, the drag threshold, whether a drag is in progress, the ratio at release, or the pointer's world position. The rest of the codebase uses prefixed, descriptive local names. This handler should read the same way so that future fixes to the open/close drag behaviour are easier to review. Its behaviour must not change in any way.

The handler works like this today. On a DRAG event it takes the delta between devicePos and origPos and compares each axis against UIManager.instance.dragThreshold. Anything that is no longer a tap, or that has passed the threshold, counts as a move. If no drag has started yet, an open ChatPopup only begins a drag on a downward move, and that also calls AnimateBorders(false). A closed chat only begins one on an upward move. While dragging, isTap is cleared, and m_fLatestRatio is updated only when the new ratio differs from it by more than 0.05. On RELEASE, RELEASE_OFF or TAP after a started drag, the release ratio is compared with m_fLatestRatio. If it is higher, the chat opens. Otherwise it closes and the ratio is mirrored as 1 minus the ratio. The result goes to FinishDrag, and then Reset runs. GetChatDragRatio maps the pointer's world y onto the camera's orthographic height.

None of that is wrong. The problem is that the names hide it. "vector" and "num" appear in both Update-style handling and GetChatDragRatio with different meanings. "flag" says nothing about dragging. "ratio2" is only there to avoid clashing with "ratio", and it then gets reassigned to its mirrored value. I want each local to say what it holds, using the prefix style already used elsewhere: vDrag for the delta, fThreshold for the threshold, bDragging for the in-progress flag, fReleaseRatio for the release value, and fRatio and vWorldPos inside GetChatDragRatio.

The num2 temporary is used once, right after it is assigned, so I fold the Mathf.Abs difference straight into the 0.05 comparison. Evaluation order and the read of m_fLatestRatio.Value stay exactly as they are. That means whatever guarantees the nullable has a value there still applies; I'm not touching the earlier lines that set it. I leave the local called ratio in the dragging branch alone, because it already reads fine.

I'm tempted to collapse bDragging, since it just mirrors m_bStartedDrag. I keep the structure anyway. This is meant to be a rename with no logic edits, and a reviewer should be able to confirm that at a glance. Merging branches would blur that line. For the same reason I keep the mirroring reassignment of fReleaseRatio rather than splitting it into a second variable.

The same cleanup is going into sibling UI classes, with Hungarian renames in the veteran popup and redundant (UnityEngine.Object) casts dropped in the clan and train-army screens. Dropping a cast is only neutral when the operand's static type already derives from UnityEngine.Object, so that the overloaded equality still applies. I should check return types such as GetScrollList and ManagementInputReceiver.GetInstance before trusting those edits. In this file there are no such casts, so apart from folding num2 only names change.

Since nothing should behave differently, the tests should pin down the existing behaviour. A small move under the threshold that is still a tap does nothing. With chat closed, an upward drag starts a drag and a downward one does not. With chat open, the reverse holds, and AnimateBorders(false) is called. Jitter below 0.05 leaves m_fLatestRatio unchanged. Releasing above the last ratio opens the chat with the raw ratio. Releasing at or below it, or with no recorded ratio, closes the chat with 1 minus the ratio. GetChatDragRatio returns 0 without a UIManager or camera, and 0.5 at the vertical screen centre.